Three job-queue guarantees have no test covering them, and each could break without anyone noticing. First, a handler that is removed using the value returned when it was added must receive no events at all. Second, a job that is suspended and then aborted must not run one more step before it ends up Aborted. Third, lowering the processor count to zero while a job is still running must take effect at once, and the running job must still finish as Completed. Each of these needs a test so that a regression fails the build.

The queue tests already check completion and faulting, using `_client`, the `Data` payload, the `Counter` task that counts in `context["n"]`, and an `Until` polling helper. Three promises have no test: that `RemoveCallback` takes the same object `AddCallback` returned, that abort respects suspension, and that `TaskProcessor.Count` can shrink while a job is busy. A mistake in any of these would show up as stray events, an extra step after a pause, or a setter that blocks or is ignored. I don't yet know whether the current code meets all three. I'll add the tests first and fix whatever they expose.

For the callback test I need a handler that keeps every event it receives. A small recording implementation of `ITaskExecutionEvent` with a `ConcurrentQueue` does that, since callbacks probably arrive on worker threads. I pass `job.AddCallback(recorder)` straight into `RemoveCallback`, run the job to completion with `Wait`, and assert that nothing was recorded. For the abort test I let the counter pass 2, suspend the job, and sleep briefly so any step already in flight can finish. Then I record `n`, abort, poll until the state reads Aborted, and assert that `n` has not changed. The sleep is the weak spot: if it is too short, a step that started before the suspend lands late and gives a false failure.

For the shrink test I use two `ManualResetEvent`s: one signals that the action has started, the other holds the action inside it. While the action is held, I set `TaskProcessor.Count = 0` and expect the getter to return 0 immediately, not after the worker drains. Then I release the action and expect `Wait` to report Completed. I give the waits 5-second timeouts so a hang fails the test instead of stalling it. Alongside this, a separate test will check that a capability requirement stays on the processing profile after a round trip through `DataContractSerializer`.